The length spinner's converter is set up inconsistently with the unit names the presenter and model now switch on. Typed lengths should convert to metres, with inches rounded to sixteenths and metric values to thousandths. These settings decide what stored values mean.

Today XactUnitUpDownModel sets Converter.ConvertUnits to SketchDimensionUnit.Metric, Rounding to SixtyFourths and MetricRounding to Page, and its summary promises conversion "to Metric" with sixty-fourths rounding. The presenter's switches on ConvertUnits only recognise Inch, Foot, Meter and Centimeters. So a Metric setting probably matches none of the parse cases and falls to the FtInch default when choosing a format. Setting ConvertUnits to Meter sends the spinner down the Meter branch: Meters format, MakeMetricUnit and the " m" suffix. I also set the rounding to Sixteenth and Thousandths, and I correct the summary to match.

This is a real behaviour change, not only a rename. The comment warns that these settings change what stored values mean, so anything that persists spinner values probably needs a look. A test should drive the presenter with typed metre text and with inch text. It should check that the rounding is to thousandths and to sixteenths, that the result carries the metre suffix, and that a scroll step still moves by Increment.